The main menu's crystal total counts only the first three crystals. A player who collects Crystal4 or Crystal5 sees no change in the menu, even though the pickup is saved. Every saved crystal should count toward the total. Separately, the second door stays shut when one of its turners ends a full turn at an angle just below 360 rather than at 0. That angle should count as closed so the door still drops.

Menu reads crys1 through crys3 from PlayerPrefs and sums only those into allcrys. Crystal4 is saved under "crys4" when taken (the test checks that key is 1), but it is never read back, so the menu shows the wrong total. I add crys4 and crys5 fields, read them the same way, and include them in the sum. So a save with crys1, crys3 and crys4 set now shows "Crystals: 3" instead of 2, and taking Crystal1 and Crystal4 shows 2. I am assuming "crys5" is the key the fifth crystal writes. I still need to confirm that in the crystal pickup code.

OpenDoor uses Mathf.RoundToInt on each turner's eulerAngles.y and compares the result to 0. Unity reports Euler angles in the range 0 to 360, so a small negative drift comes back as about 359.99. That rounds to 360, fails the comparison, and the door never drops. Taking the rounded value modulo 360 makes 360 equivalent to 0 while keeping the rounding that already absorbs small positive drift. Normalising the raw angle first would also work, but this is the smallest change.

The test sets Turner2's angle to -0.01 after the pad sequence that leaves Door2 at 0. It then lets a frame run and asserts that Door2 is back at -5.